The two Information Exchange transfers, the FTP interface and the web service, each keep their own copy of the same behaviour. Both carry the lack of an acknowledgment box, the delivery-receipt request, distribution-list handling, the session log, and their own code for saving received files and finding files to send. The copies can drift apart, so a fix made in one transfer can be missed in the other. The wanted outcome is one shared definition of what Information Exchange sessions have in common. Received and sent files should be handled the way the other transfers handle them, and session behaviour should stay unchanged.

Today IEFTPFileTransfer derives straight from TMFileTransfer and implements IDistributionLists itself. It reports AcksSupported as false, keeps its own SendIEAcknowledgmentCommand flag and distribution-list array, and returns the helper's empty ack list from ListInAckBox. MarkFileAsAcknowledged throws NotSupportedException. After login it sends "site msgrcpts d" when that was asked for, then runs DefineDistributionLists, which logs and skips a list whose define command cannot be built. IEPROXYWSFileTransfer holds the same members almost word for word, including m_Mailbox, m_SessionLog and the same blocks after login. The only real difference between the two is how a command reaches the server.

That difference is the natural seam. I'll add an abstract IEFileTransfer between TMFileTransfer and both transfers. It owns the flag, the lists, AcksSupported, the two ack-box overrides, and a protected m_Mailbox and m_SessionLog. Its SendSessionCommands sends the receipt request first and then each list's define command. SendOptionalCommand becomes an abstract hook. The FTP transfer overrides it with its existing body, which sends the command and only logs a refusal. The web service does the same through its service call. I prefer this to a static helper taking a callback, because the state already lives on the instance and IDistributionLists has to be implemented on a class anyway. WriteLog also leaves this file, so it probably belongs in the base next to m_SessionLog. The web service calls it as well, so I need to check that it ends up there.

Receiving and sending also duplicate what the shared file-handling code already does. ReceiveFile currently creates the folder, names a Guid file with the .tmp extension, and writes RETR straight into it. If anything fails before DELE, it deletes the partial file with DeleteQuietly. Instead I'll RETR into a MemoryStream, rewind it, and hand it to ReceiveFileHandler.SaveRecvStreamToTempFile, then send DELE. That removes TEMP_FILE_EXTENSION and DeleteQuietly. I still need to check that the handler creates a missing folder and uses a .tmp name as the comment promises. Since SaveRecvStreamToTempFile is asynchronous, I block on it with GetAwaiter().GetResult() inside the connection delegate. This probably runs on a worker with no synchronization context, but I should confirm that. On the send side, GetSendFilePath replaces the hand-built path and its FileNotFoundException. The local name becomes Path.GetFileName of the path it returns. I need to check that it picks the compressed copy under the same condition as compressedCopy. Otherwise the binary decision and the remote name would stop matching the file actually sent.

There are edge cases. With the memory stream, a whole file sits in memory before it reaches disk, which matters for very large mailbox files. A transfer that fails mid-way no longer leaves a partial file, because nothing is written until RETR completes. However, if DELE fails after the save, the saved file now stays in the folder where the old catch used to remove it. The file is also left in the mailbox, so a later run may receive it a second time. I want to weigh that rather than let it slip by. The web service's ReceiveFile shrinks the same way, and its own TEMP_FILE_EXTENSION goes too.

Beyond the two transfers, the base's constructor has to take the TMSite the subclasses already pass. Anything that sets SendIEAcknowledgmentCommand or calls ApplyDistributionLists on the concrete types should still compile, because the members keep their names and are public on the base. Those callers still deserve a look.

Tests should pin down that AcksSupported is false and that MarkFileAsAcknowledged throws for both transfers. Session commands must go out in order: the receipt request only when the flag is set, then one define per list, with a list that fails to build logged and skipped. On receive, RETR then DELE should produce a saved file, and a failed RETR should leave nothing behind. On send, the compressed copy should go out binary under the original remote name.